The test helper that watches for and closes message boxes copies the open-forms collection through a private hand-written helper method. That helper is extra code that is easy to misread. Replace it with the standard LINQ idiom and delete the helper, keeping the behaviour the same.

Right now the timer's Tick handler iterates a snapshot of Application.OpenForms. The snapshot comes from a private ToList(FormCollection) helper that loops over the collection and adds each Form to a new List<Form>. The snapshot matters because the handler may close or change forms while it iterates, and that would break a live enumeration of FormCollection. The helper only exists because FormCollection is non-generic. Cast<Form>().ToList() does the same job in one expression, so I add a using System.Linq directive and drop the helper.

Behaviour should not change. Cast<Form>() yields every element as a Form, and ToList() still builds a separate list before the loop runs, so closing a MessageBoxForm during iteration stays safe. No other code needs changing, assuming nothing else in the file still calls ToList(FormCollection). The existing tests that capture message boxes should keep passing unchanged, and that is the thing to confirm.